When a file is downloaded in Chrome, spaces in its name come out as plus signs, so "a b.pdf" is saved as "a+b.pdf". The encoding exists to keep characters like öäü intact. Chrome downloads should keep spaces exactly as they are in the original filename.

When the user agent contains "Chrome/", the request filter sets the Content-disposition filename to HttpUtility.UrlEncode(responseDetails.FileName). The existing comment explains that this encoding is there so umlauts survive. UrlEncode uses form-encoding rules, though, so a space becomes '+'. Chrome decodes the filename header as percent-encoding and does not treat '+' as a space, so the saved file ends up with a literal plus sign.

The smallest fix is to replace '+' with "%20" after encoding. That is only correct because UrlEncode already writes a real plus sign in the name as "%2b", so every remaining '+' must have been a space. I could use Uri.EscapeDataString instead, but that would change the escaping of other characters, and I would rather keep the umlaut behaviour the comment relies on. Browsers other than Chrome still get the raw name. A test should check that "a b.pdf" becomes "a%20b.pdf", that "a+b.pdf" becomes "a%2bb.pdf", and that umlauts are still encoded.